Several coroutines in the ScriptJs loading and scene-reading paths set the global control's position and switch the camera using noisy expressions: literal numbers written as `(float)4` or `(float)2`, int step variables wrapped in `(float)`, and `GlobalControl` cast to `Component` just to reach its transform. The casts add nothing but make the lines hard to scan. This makes it easy to miss the one thing that matters: the x coordinate must stay equal to the flow step, which is 4 on the edit paths and 20 on the read paths. I want these statements made readable while keeping exactly the same runtime behaviour.

Right now the edit-import and suit-loading coroutines write `new Vector3((float)4, ((Component)GlobalControl).transform.position.y, ...)`. The scene-reading paths hold the step in an int `Step` and pass `(float)Step` as the x component. They also call `SwitchCameraAndRebuild((float)2)`. In each case the value reaching Unity is a float. The comments next to these lines say the x position of the global control is kept equal to the flow step number. That invariant is what a reader needs to see, and the casts bury it.

None of these casts is doing any work. An int converts implicitly to float in C#, so `Step` can go straight into the Vector3 constructor. A literal like `4` can be written as `4f`, and `2` as `2f` for the camera switch. The `((Component)GlobalControl)` cast is also redundant wherever `GlobalControl.transform` already compiles, and that form is already used on the left-hand side of the same assignment. So dropping the cast on the right-hand side reads the same transform.

I could pull the repeated "set x to step" sequence into a helper, since the same lines appear in several coroutines. I'd rather keep this a pure readability cleanup, though, with no new names or structure. A helper would also mix the two styles in use, the literal-4 paths and the `Step`-variable paths. That is worth its own decision later. For now each site stays where it is and just loses the casts.

I need to keep the values exact. On the edit paths x stays 4 and `common.CurrentStep` stays 4. On the two read paths `Step` stays 20 and feeds both the position and `CurrentStep`. The camera argument stays 2. For the int-to-float conversion, 4 and 20 are represented exactly, so the position is bit-for-bit the same. The y and z components are still read from the current transform, so only x moves.

The same cleanup applies in the progress computation in the related file, where `common.proceValue` is built from `proceValueM` and `num`. There the expression starts with `1f *`, so the whole chain is already evaluated in float. Removing the casts on `proceValueM` and `num` should not turn it into integer division. The comment's example, 34/200*50 giving 8.5, should still hold. I'll check that the left-to-right evaluation keeps float arithmetic before touching it.

For verification, a test should run each loading and reading path and check two things. First, the global control's x position equals `common.CurrentStep`, which is 4 for the edit and suit loads and 20 for the scene reads. Second, y and z are unchanged. A check on the progress formula should confirm that a `proceValueM` of 34 with a percent of 50 still yields 8.5 rather than a truncated integer.